The MRP view has no test proving that ticking the week-merge checkbox actually reaches the bill's data. Users rely on this option, and if the binding broke, the choice would silently be lost on save. I want coverage showing that a ticked box is stored on the new MRP bill row.

The existing tests in this class probably exercise the managers directly, for example the master plan save, read-back and delete test built on SC_MPSManager. None of them drive the SC_MRPView form itself, so a broken data binding between the xfChkBoxIsWeekMerge checkbox and the IsWeekMerge column of the SC_MRP table would go unnoticed. I'll load the form through Function.GetInstance.GetBaseForm, the same way the application does. Then I set FunctionID, call Init and NewOpenBill, and Show it, because WinForms bindings often only attach once controls are created.

I find the checkbox by name with a recursive Controls.Find, tick it, and call EndEdit so the pending edit is pushed into the row. The test asserts that row 0 of SC_MRP holds true for IsWeekMerge. In a finally block I call RejectChanges and dispose the form, so a failing assertion leaves no dirty data or open window behind.